The race test harness can only start arcade races, because nothing lets a test send a career page's challenge, tier and campaign along with the race start. Tests need to run a career race, such as a time trial, and check that its medal reaches the profile.

Today Launch hands the data table straight to Game.GameFSM.PerformTransition("startRace", data). The only career context that reaches the race is whatever keys the test puts in that table, so career handling, like recording a challenge's medal for a campaign and tier, never runs. I'd rather not add a career argument to StartRace and to every helper that sits on top of it. Instead, a public static CareerData Hashtable on the world can be set before StartRace, and Launch adds it to the table under "CareerData" only when it is not null. A null value keeps the old arcade behaviour.

Because the field is static, it would carry into later tests, so the reset at the top of the start routine has to set it back to null next to clearing the track maps. A career time-trial test should check that the profile has no medal before the laps are driven, then gold in both End["RewardMedal"] and the profile's requested medal afterwards, and a best time above zero.